The album-list parsing in VotePage uses unclear local names (ca, ccdic, cacdci, cc). The same loop in MissAsiaSupervise already reads with clearer names. Rename the VotePage locals to match, so the two copies read alike and are easier to maintain. Behavior must stay exactly as it is.

In VotePage, the code casts dic["albumList"] to a List<object>. It loops over the entries, casts each to a Dictionary<string, object>, builds a CoverAlbum from its "id" and "url" values, and appends it to maInfo.CAlbum. The logic is fine, but the names ca, ccdic, cacdci and cc say nothing. MissAsiaSupervise has nearly the same loop with alist, ctxtDict and album, and I'm renaming its loop variable from objj to c. I'll use those same names here rather than invent a third set, so anyone comparing the two parsers sees the same shape. Pulling the loop into a shared helper is tempting, but this task is only about readability, and the two callers fill different targets (maInfo versus info).

This is a pure rename. No casts, keys or null handling change. A missing "albumList" or a non-dictionary entry still fails the same way it does now. Existing tests of album parsing should pass unchanged: the same IDs and URLs, in the same order.